The compose mode names in the art app's data management describe pixel sizes (Resized2160, Resized3840, Resized1080, Resized1920) rather than what they mean. The modes should say plainly which orientation and panel class they are for, so the selection logic is easier to read and keep right.

Right now the compose mode choice keys off PanelInfo.CurrentResolution and the rotation state. For UHD, Portrait or PortraitReverse picks Resized2160 and anything else picks Resized3840. For FHD, the same split picks Resized1080 or Resized1920. The logic is fine, but the names make a reader work out that 2160 means portrait 4K. This is part of a wider cleanup that is also moving config, JSON keys and DB column names to clearer definitions. I am renaming the ComposeMode members to Portrait_4K, Landscape_4K, Portrait_2K and Landscape_2K, and I am leaving the branching exactly as it is. Each rotation and resolution pair should map to the same underlying mode as before.

The rename has to reach the ComposeMode enum and every other place that switches on or compares these members. That probably includes the image composition code, which still needs a look. The ArtLog.E line prints composeMode by name, so its output text changes. Anything that persists the mode or parses that log by name should be checked. A test should pin each of the four rotation and resolution combinations, with both portrait states, to the expected new member.